Messages the server sends in one burst, such as the login set-up and whatever follows it, can be handled across different frames today. The game can then run part of a burst before the rest has arrived. Everything that arrives together should be handed to the game together and run in the same pass. Zone changes, reconnects after a kick, and the start-up login or register flow should then see a complete set of messages.

Right now the reader thread wraps the socket in a StreamReader, reads one line at a time, parses it and enqueues each command into the ConcurrentQueue as soon as it is parsed. The main thread drains that queue with TryPeek in its frame update, so it can run whatever happens to be there mid-burst. The login's set-up can then be processed in one frame and its follow-up in the next, which probably disturbs state such as the inventory on reconnect. I want the unit of hand-over to be "what arrived together". I'll read raw chunks from the stream into a 65536-byte buffer and decode them with a UTF-8 Decoder, so that a multi-byte character split between two reads survives. I'll keep any trailing partial line in a StringBuilder, split only the complete lines up to the last '\n', and trim a trailing '\r' from each.

The parsed commands go into a local list, and the whole batch is enqueued under lock(queue). The drain loop takes the same lock, so it sees none or all of a batch. Per-command queuing without a lock cannot give that guarantee. I need to check that the file has the usings for StringBuilder and List. The tests should show that a reconnect after a kick leaves the inventory as it was and sends no InventoryMove. They should also show that /goto reaches the new zone and that later commands such as a Kick still run.